In this form class, a few locals make the code harder to read than it should be. Two are throwaway copies used only once, for the parent object's type name and for the clicked item's UID. The record-creation and record-update paths name their locals with the same `_i_` infix as `callaza_i_sUserTableName`, so they look like inputs when they are not. I want these spots cleaned up so a reader can tell inputs from working values at a glance. Behaviour must not change: parent matching, the item "1" update-mode save, record creation and update, and their error messages.

The parent setup reads `CALLAZA_p_ParentObject.GetType().FullName` into a local called `temp`. It compares that once against "CALLAZA.EFAKTURY.CALLAZA_FDEFNAS". When they match, it casts the parent into `_clsFDEFNAS`. Otherwise `_clsFDEFNAS` stays null. The before-event handler copies `pVal.ItemUID` into `callaza_Po` and uses it once. If the item is "1" and the form is in `fm_UPDATE_MODE`, `BubbleEvent` takes the result of `CALLAZA_m_AktualizujPostara`. In neither place does the temporary buy anything. `temp` hides what is being compared, and `callaza_Po` is an unclear name for a UID. The `if` is also followed by a stray run of extra spaces before its condition.

The naming issue is in the two record paths. The creation path declares `callaza_i_sPrimaryKeyValue` and `callaza_i_clsRecordResult` as plain locals. The update path declares another `callaza_i_clsRecordResult`. Both sit beside `callaza_i_sUserTableName`, which is probably an input parameter or member given that it is read there and never assigned. Sharing the `_i_` infix blurs that difference, so a reader might think the primary key value comes in from the caller. In fact it starts empty and is filled through `ref` by `CALLAZA_m_RecordEstablish`.

My plan is to inline the two single-use temporaries straight into their conditions. I will also drop the `_i_` from the locals, giving `callaza_sPrimaryKeyValue` and `callaza_clsRecordResult`. I will leave `callaza_i_sUserTableName` alone, because its prefix appears to fit its role. Renaming it would spread beyond these blocks for no gain. I considered keeping the temporaries under better names, but each is read exactly once, right after it is assigned, so a name adds nothing. I am making the same inlining change elsewhere, where a `returnValue` copy of `DisplayCurrencyontheRight` is compared once against `tYES`.

Behaviour has to come out identical. Inlining `GetType().FullName` keeps the same single call on the same object, so a null parent still fails exactly where it fails now. Evaluation order in the `ItemUID` condition does not change, and `&&` still short-circuits the same way. For the renames, the `ref` argument must still be the local that `CALLAZA_p_PrimaryKeyItem.CALLAZA_p_ValueConverted` is assigned from after the call. I need to rename every use so none still points at the old name. In the update path the result is declared before the encryption branch and assigned later. I will rename the declaration, the assignment, the `CALLAZA_p_IsError` read and the `MessageBox` call together. The creation block and the update block are separate scopes, so the shared new name does not clash.

Nothing outside these methods should need touching, because all the renamed identifiers are locals. I still plan to search the file for any leftover `callaza_i_clsRecordResult` or `callaza_i_sPrimaryKeyValue`, including in the parts between these blocks, so the build does not break.

Tests should pin down the unchanged behaviour. A parent whose full type name is exactly "CALLAZA.EFAKTURY.CALLAZA_FDEFNAS" should set `_clsFDEFNAS`, and any other parent should leave it null. Pressing item "1" in update mode should set `BubbleEvent` from `CALLAZA_m_AktualizujPostara`. Another item, or another mode, should leave it as it is. On creation, the key returned through `ref` should end up in the primary key item before the refresh, and an error should show its description in a message box. On update, success and failure should set `callaza_bSuccess` as before, and failure should show the error description.